The handler that lets an agent register itself as a server still uses the old server data-access calls. Those calls now take different parameters: server type codes are gone, the agent configuration parameter is renamed, and indicators use a new type. Self-registration should keep working against the current data layer, with unchanged duplicate-name handling and new servers still created active.

RegisterServerHandler cuts the requested name to 50 characters. It then loads the active servers with Servers_GetServers(Active_Indicator: YN.Yes) and checks for a case-insensitive name clash. On a clash it trims further, and the check against 45 suggests it makes room for a suffix. Finally it calls Servers_CreateOrUpdateServer with a null Server_Id, the name, ServerTypeCodes.Server, Agent_Configuration_Text and Active_Indicator YN.Yes. The other server pages are moving to the reshaped calls: no type code, an Agent_Configuration parameter, and YNIndicator from Privobex.Data. This handler has to follow or it probably won't build.

For the lookup, the new procedure uses IncludeInactive_Indicator rather than Active_Indicator. Passing YNIndicator.No should keep the clash check limited to active servers, as it is today. Another page passes YNIndicator.Yes positionally, so the meaning of that first parameter still needs a look to confirm which servers it returns. The create call drops the type code, renames the configuration argument and passes YNIndicator.Yes. A test should pin down three things: a fresh registration creates an active server with the serialized agent, a clashing name is altered rather than duplicated, and names over 50 characters are truncated.